Several test classes each find the build's out/ folder by walking up from the test assembly until a given program turns up there. New editor tests also need that folder for data that has to sit beside the test host. The tests should locate out/ one shared way instead of repeating the search.

In LauncherHandsUrlToRunningPublisher the test takes the test assembly's CodeBase and walks up parent directories until out/NewCaldelinArticle.exe exists. Then it builds the exe path again from the same pieces. ServerFixture has the same loop, aimed at CaldelinServer.exe. The new editor tests need out/ too, to copy folders beside Application.StartupPath, which is the test host's folder under dotnet test. A third copy of the loop would be worse, so I'm moving the search into one static helper, OutFolder.Path(name), in the test project.

The helper stops at the first ancestor that has an out directory, not at one holding a named file. That way it works for folders as well as executables. If some nearer ancestor also has an out directory, the search would stop there, so it's worth a quick check of the layout. Once this test no longer uses the loop, it doesn't need System.IO, and the using can go. The launcher test itself should still pass as before, since it resolves the same exe.